Border box plots on scatter plots lose outlier markers in two situations. When a group has a severe outlier beyond a mild one, the mild outlier (past the whisker but inside the outer fence) is not drawn at all. The pooled box, which covers every point, shows no outliers of either kind. Both boxes should mark every mild and severe outlier their summary implies. As it stands the plot hides values a reader needs to see, so the box misrepresents the spread of the data.

The border box drawing walks the sorted values from the top down and from the bottom up. In each walk it uses GroupId(I) and X(SortNum(I)), which both refer to the I-th smallest value. The mild-outlier walk draws a marker for each value strictly between UpperAdjacent and UpperSevere, and in any other case it does Exit For. Going downward, the first value it meets is the largest, so a severe value such as 300 hits that else branch and ends the loop before 135 is ever reached. The lower walk breaks the same way on a LowerSevere value. The fix is to stop only once a value is at or below UpperAdjacent, or at or above LowerAdjacent on the way up, and to step past the severe ones, which the separate severe walk draws anyway. I apply this to the mild walks in both the vertical and the horizontal drawing paths.

The pooled box is slot 0, GrCnt = 0. No point's GroupId is 0, so the test GroupId(I) = GrCnt never matches and nothing is plotted. I let GrCnt = 0 accept every point in all the mild and severe walks of both orientations, and keep FiveNumSum(0) as the reference. That summary should already describe the pooled data, but I should confirm it does. The alternative is to write a separate pooled loop, which would duplicate code for no gain.

The test uses one group of 22 values: 100 to 119, then 135, then 300. That puts 135 past the whisker but inside the fence, with 300 beyond the fence. It renders the vertical border box with group type 0 and group type 1, with fills and fences off and outliers shown in red, and checks that the pixel at 135 on the axis is red in both cases.